When a channel drops out of the guide lineup, for example when a service is marked unavailable, code that builds channel information or resolves a service id to a channel throws KeyNotFoundException, so a schedule listing that touches that channel fails outright. It should still list the schedules, leave the call sign empty for channels it can't name, and return null for a service id no longer in the lineup. Separately, a non-numeric or out-of-range repeat mode passed to the manual or EPG recording builders should fail before the shared XML file is touched, not partway through writing it.

The channel-list builder walks the lineup pairs and sets each CallSign with callSigns[pair.Value]. The comment above it admits that every service id must be present in the call-sign map or the indexer throws. The single-channel lookup does the same with callSigns[serviceId] != null. A dictionary indexer never returns null for a missing key; it throws. So that null check cannot catch an unknown id, and the "not found" branch is effectively unreachable. Once a service leaves the lineup, the call-sign map probably stops carrying it, while other data still refers to its id. That would explain why making a service unavailable breaks the schedule listing.

For the list builder I use TryGetValue straight into channelInfo.CallSign and fall back to string.Empty when the id is missing. The entry stays in the list rather than being dropped, so callers still see the channel number and service id. Skipping it would silently change the count, and code that indexes positionally might depend on that count. For the single lookup I put ContainsKey ahead of the existing null test, so an unknown id goes down the same path as a null call sign and gives null. I keep the null test because a present key with a null value should still mean no channel. Callers that handle the null result still need a look, since until now that path never ran.

The XML builders have a separate problem. Both call XmlWriter.Create on the shared example.xml path and only then convert the repeat mode: Convert.ToInt32 in the manual builder and Convert.ToInt16 in the EPG builder. A bad value therefore throws after the writer exists. That probably leaves the file truncated or partly written, and the handle undisposed, while the schedulers read that same file. Moving each conversion ahead of XmlWriter.Create means a bad value fails before anything is opened. I keep the conversions and their ranges exactly as they are: the manual builder still writes daysOfWeek and isRecurring only for 1 through 127, and the EPG builder still sets only isRecurring for any positive value. Only the order changes, and the comments move with the conversions.

Edge cases: the call-sign map is keyed by service id, the same value type as pair.Value, so TryGetValue with an out field works directly. A null repeat mode string converts to 0 under Convert, so it still yields a one-off recording, as before.

The test should mark a service unavailable in the guide, list schedules again, and assert that the listing still returns without throwing, with the expected call sign ("ONE") first. Tests for the recording builders could also check that a non-numeric repeat mode throws while leaving the existing example.xml contents unchanged.